Some UI strings never change with the language: the product name "talneria - DotNet" and the label "license key" are sent through the translation helper with the same Chinese and English text. Show them as plain text, with the same on-screen result.

Right now MainForm_Title passes "talneria - DotNet" to T with the same text in both language slots. MainForm_License does the same with "license key". T picks one slot based on the current language, so these calls always return the same string. They only suggest the text is localised when it is not. Whoever later adds a language or scans T calls for missing translations would meet false entries. I return these two strings as literals. The monitoring on/off suffix in the title and every other label keep their T calls, because their two versions really differ.

The visible text must stay byte-for-byte the same in both languages. Nothing else calls these two methods differently, so their signatures stay as they are. A test could probably pin this down: check that MainForm_License() and MainForm_Title(true/false) give the same text under each language setting, and that the suffix still switches language.